When a car body is painted pure black, the engine particle emission colour is computed by dividing by the brightest channel, which is zero. This gives non-finite colour values. A black body should give black engine particles instead of broken colours.

Right now the code reads `_MainCol` from the first body's material and takes the largest of r, g and b. It then multiplies the colour by 1 / max so the brightest channel becomes 1, and the existing comment already says that pure black yields non-finite values. With max at zero, 1 / max is infinity. Multiplying infinity by the zero channels gives NaN, and that colour then goes to every EngineParticle found under the object. The fix is to guard the division. When max is above zero I keep the normalisation. Otherwise I use the colour unchanged, so black stays black. Alpha is still forced to 1 afterwards in both cases.

I could clamp max to a small epsilon instead. That would blow dark near-black colours up oddly, though, and the explicit branch is clearer. The same normalisation lives in the elements manager and the car elements loader, so those get the identical guard. A test should check that black input gives (0,0,0,1), and that (0.2, 0.4, 0.1) still gives (0.5, 1, 0.25).